Nothing today checks that the screens of a new game show real text rather than bare string-table keys, in English or in a language picked on the settings screen. One such check is wanted, covering the intro, map, village, inventory, an item's card and the dungeon HUD. Part of it has to open an item's card from the inventory.

The new string-tables test has to open an item's card. That means finding the first socket of the green inventory view and pressing it the way a finger would. InventoryTests already has both helpers. Sockets(viewName) collects the WQItemView subviews of an inventory view, and Press(socket) builds a UICamera touch on "m_dragArea". Both are private static, so only InventoryTests itself can call them. I could copy them into the new test class, or move them into a shared runner like MapRunner and DungeonRunner. Copying would give two touch simulations that could drift apart. Moving them would mean rewriting InventoryTests' own calls.

The smallest step is to make both methods internal. The tests live in one assembly, so that is as far as the visibility needs to go, and the helpers stay next to the inventory tests they came from. Their behaviour doesn't change. The new test pins down the result: after pressing socket 0 the item-card overlay shows, and no label on it is a bare key.